When a beam's facing is not negated (RotateFacingLeftToRight is on), the stored section rotation comes out wrong for beams that already have a rotation: the existing rotation is added instead of removed. The stored value should be the absolute rotation in both facing modes, consistent with how the other angle-computing routine already behaves.

In the general routine I measure the angle between FacingOrientation and the target direction on the plane of the location curve vector, then fetch the current rotation with BeamCreator.GetSectionRotation. When RotateFacingLeftToRight is false, the angle is re-measured from the negated facing and the existing rotation is taken off. In the else branch the rotation is added. That sign is the bug. The facing the API reports already reflects the current section rotation, so removing it is what gives an absolute value. Adding it double-counts any rotation the beam already has. The second routine always subtracts, and its comment even calls that a difference from the general version.

The fix is to subtract in the else branch too, so both facing modes remove the existing rotation. I also update both comments so they no longer describe opposite behaviour. The zero check with DoubleUtilities.IsDoublesEqual that follows is unchanged. A test should take a beam with a non-zero existing rotation and RotateFacingLeftToRight set to true, and check that the computed angle equals the measured angle minus that rotation. A second case with zero existing rotation should give the same result as before.